Every luminance classification rule base re-wires its histogram range subscriptions by hand in each property setter: RGB has three, HSV three, grayscale one. In each setter the rule base stops listening to the old range's Updated event and starts listening to the new one's. This is the same logic copied seven times, in two different styles. It is easy to get wrong when a new channel is added or one copy is edited. I want the setters to share one place for this rewiring, with no change in behaviour.

Right now the Red, Green and Blue setters in this class each do the same three steps. If the current backing field is non-null, they unsubscribe UpdateHistogramRangeParameter from its Updated event. Then they store the value. If the value is non-null, they subscribe the handler to it. After that they raise UpdateRuleBaseParameterEventArgs. The grayscale and HSV classes repeat this pattern in a braced style. Nothing is broken, but the same code lives in seven places. If one copy drifts out of step, the rule base will either miss range updates or keep listening to a stale range through its handler.

The handler UpdateHistogramRangeParameter already sits in the shared base class. So I'm putting a protected helper, ForwardHistogramRangeParameter(replaced, replacement), next to it. Each setter calls the helper with the old field and the new value before assigning. I thought about keeping the helper in each subclass, or letting it also do the assignment and raise the event. I rejected both. A single base helper removes the duplication. Keeping assignment and raising in the setter means each property still owns its backing field, and nothing needs a ref parameter.

The null checks move into the helper unchanged, so null to range, range to null, and null to null all behave as before. Setting the same instance again still unsubscribes and then resubscribes, which leaves exactly one subscription. The other two classes need the same edit. A test should check three things. First, that after a range is replaced, updates from the old range no longer raise the rule base event. Second, that updates from the new range raise it exactly once. Third, that assigning null neither throws nor forwards.